Several helpers in Module1 call internal routines that have opaque names: jjp, jjo, jjn, hjc, hjb, hja and hix. Someone reading the iterator construction and release code, the Gregorian day/year/month initializers, or the ptime difference computation cannot tell what each call does without tracing into it. The callers already have descriptive names such as ReleaseIterator, InitGregDay and ComputeTimeDuration. The helpers they call should be equally self-describing, so that the code reads clearly and is easier to maintain. Behaviour must not change. The nearby comment that mentions one of these helpers should stay accurate.

The iterator constructors for MSSpectrumParameterIterator allocate a 96-byte Impl with @new. When the allocation is non-null they run ConstructSpectrumParameter on it, and otherwise they use null. They then hand the result to jjp together with the iterator cast to boost.IteratorCore*. ReleaseIterator passes the same cast to jjo, and GetSpectrumParameter returns whatever jjn yields, cast to MSSpectrumParameter*. From that usage jjp probably stores the impl pointer in the iterator core, jjo probably clears or releases it, and jjn probably reads it back. I still need to look at their bodies before I settle on final names.

The Gregorian initializers follow one pattern. Each writes a default short (1, 1400, 1) and then calls hjc, hjb or hja with the value, cast to DayBase, YearBase or MonthBase. These are almost certainly the constrained setters that validate and assign the value. ComputeTimeDuration calls hix with the output duration and two PtimeBase pointers, then returns the output. That reads as subtracting one time from the other into b.

The problem is readability only. The names say nothing, while the callers are already named for what they do. My plan is to rename each helper to match what it evidently does: SetIteratorImpl, ResetIteratorImpl, GetIteratorImpl, SetDay, SetYear, SetMonth and SubtractTimes. One alternative is to leave the names and add a comment at each call site. That would help only those call sites, would drift from the code over time, and would leave every other caller just as opaque. A rename fixes the problem where it starts. Another option is to inline the helpers, but that copies logic into many places and changes how things are structured, not only how they are named.

This file only updates call sites. The definitions of these helpers live elsewhere in the project, and they need the same rename in the same change, or the build breaks. I should also search for every other caller of jjp, jjo, jjn, hjc, hjb, hja and hix, since they probably serve other iterator types and date classes too. I also need to check that none of the new names already exists in Module1 with a clashing signature. Since Module1 is a partial class, an overload collision could quietly bind a call to the wrong method. The comment above the null check names jjp, so it has to be reworded to say SetIteratorImpl. It still describes the same fact: a null allocation passes null rather than a partly built Impl.

On edge cases, the null-allocation branch stays exactly as it is. Argument order and the casts to IteratorCore, DayBase, YearBase, MonthBase and PtimeBase stay as they are, and the default values written before each setter call stay as well. I must not touch the argument order in SubtractTimes in particular. It takes (b, a, rhs), and if the output and the operands were swapped by accident, the sign of the duration would change or the inputs would be overwritten.

Because behaviour should be identical, a test should pin down the observable results rather than the names. After construction, GetSpectrumParameter should return the built Impl, and it should return null when the allocation fails, if that can be simulated. ReleaseIterator should leave the iterator empty. InitGregDay, InitGregYear and InitGregMonth should store the given value, with out-of-range input still handled the same way. ComputeTimeDuration should give the same signed duration for a known pair of ptimes as it did before.